Storing or reading the hidden-elements data through extensible storage fails. Two methods create a second SchemaBuilder for the schema GUID that GetABC already builds, and Revit rejects that duplicate. Both methods should work reliably with a single definition of the schema.

In both methods, inside the try block, I first create a `SchemaBuilder` with `schemaId` and set read access to Public. That builder is then thrown away, because the code goes on to call `GetABC()` for the `Schema` and builds the `Entity` and the "ElementsHidden" field from it. `GetABC` probably builds the same GUID itself. Revit does not allow a second builder for a GUID that already exists, or that is being built, so the stray builder probably throws and drops us into the catch. The fix is to delete that builder from both methods and leave a short comment explaining why nothing builds the schema there.

I am not adding a `Schema.Lookup` guard at these call sites. The builder's result is never used, so `GetABC` should be the only place the schema is defined. I still need to confirm that `GetABC` looks up an existing schema before building one, since both methods call it twice. A test should run the write path and then the read path, more than once, and check that nothing throws and the "ElementsHidden" value round-trips.